In UIBookInfoPage, the two blocks that fill each item's "InfoText" label keep the Text component in a local named `val`. That name says nothing about what it holds, so the code is harder to read. The blocks should name it clearly, with no change in behavior.

There are two similar blocks in UIBookInfoPage. Each builds a string `str`, looks up the Text element named "InfoText" under the item with FindElement<Text>, and passes it to FillText. Both blocks store that lookup in a local called `val`. The name is unclear and gives no hint that it is the info text label. I plan to rename it `infoText` in both places to match the element name it is looked up by. This is a local rename only. The variable is used solely for the FillText call that follows, so nothing else needs to change.

I'll check that no other local named `infoText` exists in the same scopes, which would cause a clash. I'll also confirm that nothing later in those blocks still refers to `val`, including the array that OnClickBuffInfo unpacks by position; the lines show none. Behavior stays the same. The useful check is that it compiles and each item's InfoText still shows the same string.